The range picker component MudDateTimeOffsetRangePicker3 has misleading internals. The start and end inputs are MudTextField<DateTime?> components that edit a full date and time. Yet the fields holding references to them are named as if they were date pickers. The setter comments also use emoji numbering and all-caps emphasis, unlike the rest of the codebase. Whoever maintains this component next should be able to read the names and comments and trust what they say, without having to check the rendering code.

Right now the component keeps startDatePickerRef and endDatePickerRef. Both are typed as MudTextField<DateTime?> and are assigned in the AddComponentReferenceCapture callbacks of the two text fields built in the render tree. Each field's ValueChanged routes into StartDateTimeBridge or EndDateTimeBridge. The bridge setter splits the value into a DateOnly and a TimeOnly and then calls RefreshDateTimeOffsetOutputsAsync. So these controls are date-time text fields, not pickers, and the names point readers toward something that does not exist. I plan to rename the two fields to startDateTimeFieldRef and endDateTimeFieldRef. That follows the existing timeZoneSelectRef convention of naming by role plus component kind. I prefer this to retyping the fields or swapping in a real picker, because the fix needed is about naming, not behaviour.

Both fields are private, so the only places to update should be the declarations and the two reference-capture lambdas. I still need to search the rest of the class for any other use of the old names, such as focus or validation calls, though the compiler will flag a missed one anyway. In the same pass I'll rewrite the "1️⃣ … FIRST" and "2️⃣ THEN …" comments in the bridge setter as plain sentences. They keep their meaning: the editable date and time fields are updated before the canonical DateTimeOffset outputs are recomputed. That order matters because the refresh reads those fields.

Nothing observable should change. A test should confirm that typing a start or end value still updates the DateTimeOffset outputs. It should also confirm that the captured references are non-null after the first render.